In the footer controller, the private boolean that guards pull-to-refresh is named as if it tracked whether the user is dragging. It actually means "no refresh is pending, so a new pull may start a reload". It is set true at start-up and again when each refresh coroutine finishes, and false once a refresh begins. Its doc comment already says this, but the name contradicts it, which makes the refresh handlers and coroutines hard to read. Please rename it so the name states what it means. Refresh behaviour must not change in any way.

The flag is set to true in the setup code where the four controls' OnRefresh listeners are registered. Three handlers, OnDaragRefresh, OnDaragRefreshFavo and OnDaragRefreshHistory, check it, start their coroutine and then set it to false. Each refresh coroutine calls OnClick_Reload or OnClick_Search, then EndRefreshing on its control, and sets the flag back to true. The flag says nothing about dragging. It is a "refresh allowed" gate shared by all four panels, so a pull on one panel is blocked while any other refresh is still running. The summary comment on the field already says this, which means the name is the only thing misleading.

I'll give it a name that matches that meaning, CanRefresh, so a check reads as "if we can refresh" and setting it to false reads as "block further refreshes". I considered inverting it to something like an "is refreshing" flag. That would mean negating every check and assignment, which adds risk for no gain, and the current polarity already matches the comment. I'll also update the comment on OnDaragRefresh, which names the flag, and keep the inline comment about resetting only after EndRefreshing. I'm not renaming the misspelled OnDaragRefresh* methods. They are public and wired up through AddListener here, and they may also be referenced from scene or inspector bindings that I would need to check first. That is a separate change.

The field is private and not marked for serialization, so renaming it should not lose any stored Unity data. Because it is private, every reference should be inside this class. I'll still search the project for the old name in case some reflection or string lookup uses it. The rename has to be applied everywhere in one pass: the declaration, the initialisation, the four handler checks, the three false assignments and the four resets in the coroutines. Missing one would fail to compile, so the compiler acts as a safety net. OnDaragRefreshSearch only logs when the flag is true and neither starts a coroutine nor clears the flag. The rename keeps that exactly as it is, and whether it should behave differently is a separate question.

Since behaviour is meant to be identical, a test should fix the existing contract. A pull while a refresh is pending must not start a second reload. After the coroutine runs EndRefreshing, the next pull on any of the three reload panels must start a fresh reload. That guards against the rename accidentally dropping or flipping an assignment.